The GroupTable save and load loops each build their PlayerPrefs key in a throwaway local named `str`, which only adds noise. The key should be written inline where it is used. The stored keys and the save and load behaviour must stay exactly the same.

Right now the save loop assigns "GroupTable" + i + j to a local `str` and passes it to PlayerPrefs.SetInt. The load loop, which runs over i and j from 0 to 3, does the same thing before calling PlayerPrefs.GetInt. The local is used once in each loop, and the name `str` says nothing about what it holds. This is the same cleanup going on across the GameManager partials: vague temporaries get either a clearer name or folded into their single use. A single-use key folds in cleanly. I could give it a better name, but an inline expression next to the call reads clearly enough.

The concatenation expression stays exactly as it is, so every key comes out identical. For example, i = 2 and j = 3 still gives "GroupTable23", and the existing comments about single-digit keys and unsaved keys reading as 0 still hold. Nothing else has to change. A test should save a table, reload it, and confirm each cell round-trips under the same key strings as before.